The ball split and ball-spawn code has redundant steps. It calls `.transform` on values that are already Transforms, and it normalizes vectors in separate reassignment lines. The code should be tidied so it reads plainly and does the same thing. Split balls and pooled balls must behave exactly as they do today.

In BallScript's split logic, two direction vectors are built from x1, x2 and a shared positive y. Each one is then reassigned to its normalized form on a separate line. I can fold the normalize into the construction, since `.normalized` returns a new normalized Vector2 and the result is identical. Next, `objPoolBall.GetChild(0)` already returns a Transform. So `trans.transform.parent` and `trans.transform.position` just route through a Component's transform property back to the same Transform. I'll set `parent` and `position` on it directly. The order stays the same: reparent, then position, then EnableBall(3, true, is5Dame).

ControllerScript uses the same pattern in two pool-retrieval spots, so I'll clean those as well. One holds a Transform `_ball`. The other calls `objPoolBall.transform.GetChild(0)`, where the `.transform` hop is probably unnecessary too, given that objPoolBall is used like a Transform elsewhere. In that second spot I'll leave the `ball.transform` calls on the GameObject alone, because there they are needed. No behaviour should change. A check only needs to confirm that split balls still fly upward along unit-length directions and that pooled balls spawn parented under objRootBall at the expected position.